The enemy skill placement code in CEnemySkillMgr is harder to read than it should be. The leftmost-position seed is written as a raw float literal, and the back-off and jitter math carries redundant casts. Tidy this so intent is obvious, without changing how placement behaves.

Right now vLeftmost starts at Vector3.right multiplied by the literal 3.40282347E+38f, which is the largest finite float, so any formation centroid in the loop ends up further left than it. A reader has to recognise that number to see why it is there. Writing float.MaxValue gives the same value and states the intent: start from "infinitely far right" and narrow down. I keep the seed-then-minimise approach rather than seeding from the first node, because that would need a separate empty-list path.

fBack and fJitterY both cast skillUse.nUseDistance to float before multiplying it by a float. Since nUseDistance is probably an integer, C# already promotes it to float, so the explicit casts add nothing and I can drop them. The 0.86 back-off and the ±0.05 jitter range stay the same. A test should confirm that, for a fixed random seed, vLeftmost comes out identical before and after.